The importer that reads "Header = … / Body = …" entries separated by lines starting with "~" finds no items in ordinary multi-entry files. Every such entry should be imported, so users can bring their existing snippet collections over intact.

The pattern relies on ^ and $ to mark line boundaries, but the Regex is built without RegexOptions.Multiline. In that mode ^ matches only at the very start of the text and $ only at the end, or before a final newline. So at most a lone entry at the top of the file could match, and real files yield nothing. The same missing option probably explains why the other converters that split on ^ need attention too. Adding Multiline is the direct fix and keeps the pattern readable. Rewriting it with explicit \n handling would be the alternative.

With Multiline on, the $ just before the lookahead (?=^\~|\z) becomes a trap. ^ can only match at the start of the text or right after a newline, so after the trailing \s* there is no position where both $ and ^\~ hold. I drop that $ and let \s* carry the match up to the "~" line or \z. A test should cover several entries, a final entry without a trailing "~", mixed-case keywords, and CRLF input. It is still worth checking whether Key picks up a trailing \r there.